In `HelpersFor`, the local that holds the link's other end is called `otherTeam`, but it is a single actor, the link partner, not a team. The name misleads anyone reading the brace-helper count. Rename it so it says what it holds, with no change in behaviour.

`HelpersFor` takes `link.Partner(actor)` and walks the other links. It skips the link itself and any link that doesn't contain that partner. For each remaining link it finds the ally at the far end. It skips the ally if it is the actor or isn't holding, and otherwise asks `_policy.CanBrace` about the ally's footing. The value is one actor index, so `otherTeam` wrongly suggests a group or a side. I'm renaming it to `partner`, which matches the `Partner` call it comes from and makes `candidate.Partner(partner)` read naturally. This is part of a wider naming cleanup across the rope code, where several other locals are getting clearer names too.

I only need a pure rename of the local and its two uses. The conditions, the helper counting and the `CanBrace` call all stay exactly as they are. No signature changes, so no callers need touching. Existing tests should pass unchanged, and no new test is needed beyond confirming the helper counts are the same.